Registering an event handler on the event dispatcher uses a method with an unreadable name, `__n3c0055bd5203565188957e7c`. Every presenter and controller that listens for party, invite, clan, chat or unlock events has to call it. Code that reads this way is hard to follow, search and review, and new listeners are easy to get wrong. The method should be named `Subscribe` at its declaration and at every call site, with no change in behaviour.

Today the party GUI mediator registers its listeners through `_xmppClient.__n3c0055bd5203565188957e7c<...>`. These cover invite received, request declined, chat roster updates, invite accepted, slot state changes and the platoon listener. Social, brawl details, dev message, moderation, custom game and clan member code all register the same way. Each call passes a marker type first and then zero, one or two payload types. It takes a handler delegate and a second argument that is always null. In the dev message controller that null is cast to `Action<Exception>`, so it is probably an optional error callback. The opaque name says none of this, and the method is hard to grep for.

I want a plain rename to `Subscribe`. I could add a well-named wrapper or extension that forwards to the old method, but then the project has two names for the same call, and the unreadable one is still there to copy. Renaming the declaration and every caller keeps one name. The generic arity varies across callers. `IPlatoonListener` takes a parameterless action, and `ClanMemberListSortedEvent` carries two payloads. So every overload has to be renamed together, or some call sites will stop resolving. The handlers and the null second argument stay exactly as they are.

Beyond the dispatcher declaration and the files I'm touching here, other subscribers probably exist. Any code that looks the method up by string or reflection still needs a look. The build is the main check, since a missed caller fails to compile. A test should confirm that a handler registered through `Subscribe` still fires when its event is dispatched, for at least the one- and two-payload forms.